The output view tests wait for background loading and searching by pumping the Windows Forms message loop until some condition holds. That makes them depend on WinForms message pumping on the test thread. The load wait also infers completion from side effects: the provider is not busy and some data has appeared. Such tests can hang until the timeout or pass for the wrong reason. The tests should instead wait deterministically for the providers' own completion notifications. Those notifications should be delivered on the test thread in order, the way the program's UI thread receives them.

Right now the tests call a static `PumpUntil` helper that loops on `Application.DoEvents()` and a 10 ms sleep until a condition is true or 20 seconds pass. The load tests wait on `!DataProvider.IsBusy && Data.Commands.Count > 0` or `Lines.Count > 0`. The search test waits on a flag set from `SearchFinished`. These only work if the providers' workers hand their completions back through something that `DoEvents` drains. That is probably a WindowsFormsSynchronizationContext picked up from whatever context happens to be current when the controls are built.

This has two weaknesses. First, the load condition is a guess at completion. A non-empty collection combined with a cleared busy flag does not necessarily mean the completion callback has run, and any assertion that depends on the rest of that callback could race. Second, `DoEvents` only delivers the workers' posts if the test thread has a proper WinForms context. Under a test runner whose thread has some other context, the posted callbacks may never arrive, or may run on another thread.

I want to own the context the workers post to. I'll write a small private `QueueContext` deriving from SynchronizationContext. Its `Post` pushes the callback into a BlockingCollection, and `CreateCopy` returns the same instance so copies keep feeding one queue. A `RunUntil` method then takes queued actions and runs them one at a time on the test thread, in FIFO order, until the condition holds. It keeps the 20-second timeout assert and uses a 50 ms TryTake wait so the deadline is still checked while idle. `Send` stays inherited. If something uses it, the callback runs inline on the calling thread, which is acceptable for tests.

I install the context with SetSynchronizationContext right before `LoadFile`. I assume the provider captures SynchronizationContext.Current when it starts work, and I still need to confirm that in the provider code. Setting it earlier, before the control is constructed, could let the control's creation replace it with a WinForms context. Because the class mutates thread state, the test class keeps the previous context in a field and restores it in `Dispose`, so other tests on the same thread are not affected. With the message pump gone, the `System.Windows.Forms` using goes away. `System.Threading` and `System.Collections.Concurrent` come in.

For the load wait I'll subscribe to `DataProvider.Completed` and wait on a local flag, rather than reading busy state and counts. The subscription is made after `LoadFile` returns. That is fine because completion is delivered through the queue, and nothing in the queue runs until `RunUntil` drains it. So the handler is attached before the event can fire. The one assumption is that `Completed` is raised from the posted callback and not directly on the worker, which I should verify. The search test keeps its `SearchFinished` flag and just drains through the same context, so any intermediate posts from the search also run in order.

After this change the tests should pin down the same facts, now checked only after the genuine completion. For the debug view that is three text lines and the exact command list. For the normal view it is 10000 lines, a successful search for "m30" selecting (9999, 7), and "M30" as the selected text. A timeout now clearly means the completion was never posted, rather than pointing at a pumping quirk.